Monitor jobs (/M) need the agents to watch the root paths of their relations and report each change below them, but the agent's request handler has no way to start or stop watching a folder. Even once watching works, the changes the sync work itself makes through the agent (creating, deleting and renaming files and folders, setting times and attributes, writing files) would come back as if someone else had made them, and the job would keep acting on its own output. Agents should be able to watch a folder, report each change with a time the job can trust, and let the job recognise the changes it made itself.

Today Execute hands each request name to a Select Case in RunLocal-style dispatch. There are cases for CreateDir, DeleteDir, DeleteFile, Rename, SetInfo, Open, Close and others, but none for watching a folder. SPIAgentItem now has SPIAgent_MonitorPath, which calls TryInvoke with "Monitor", Path and Start, so the agent needs a "Monitor" case. It takes the path and a start flag. If the flag is true and the native folder doesn't exist, it throws AgentException 3 with the same "The path … was not found." wording DeleteDir uses. Then it hands the connection, the path as given and its native form to AgentSet.MonitorPath, which probably keeps one AgentMonitor per connection and root. A Nothing Conn means this machine's agent set. Stopping skips the existence check, so a folder that has been deleted can still be unwatched.

Changes have to travel over the session as bytes. I'll add PackChange and UnpackChange next to the other serialisation helpers and reuse WriteValue/ReadValue with an object array. The array holds RootPath, SubPath, the ChangeEvent and Reason enums as Integers, FRN, IsFolder and EventTime as Ticks. Reading rebuilds the Date with DateTimeKind.Utc, because MonitorChange documents EventTime as UTC and ticks alone lose the kind. The field order has to match on both ends, and a round-trip test should pin that down, including that the kind comes back as Utc.

The harder part is self-changes. The watcher reports a change a moment after it happens, and the job filters out its own changes. Tagging changes with a session id isn't possible through FileSystemWatcher. Instead, every file operation here calls AgentMonitor.RecordOwnChange with the native path once it has finished. The monitor remembers when the change happened and what state it left, and it times a matching change at that moment, as the journal would. That way the job can match the change against what it did. RecordOwnChange returns at once when nothing is being watched, so the calls cost nothing otherwise.

Each mutating case gets the call after its work succeeds: CreateDir, DeleteDir (after the branch that either deletes or throws), DeleteFile, both the old and the new path of Rename, SetInfo after attributes are set, and the delete-on-close branch of Close. The other Close branch goes through RunLocal "SetInfo", so it records through that case and doesn't need a second call. Open is trickier. It now calls Directory.CreateDirectory on the parent unconditionally whenever the mode isn't Open, which is harmless, but recording there every time would claim ownership of a folder we didn't create. So I'll only create and record when the folder doesn't exist yet. The file itself is recorded later by SetInfo or Close, not at open time.

One edge case: a failed operation throws before its record, which is right, because nothing was changed. Rename records OldP even when it no longer exists. That is intended, since the recorded state is "absent" and a delete event there should still match.

Tests should check four things. A Monitor request on a missing path fails with code 3 when starting but not when stopping. Each mutating request leaves a record only when a monitor is live. Open on an existing parent folder records nothing for that folder. Pack and unpack keep every field.